The targeting manager graph does not record where a line-of-sight check hit. The hit position is computed, but it never reaches the line-of-sight hit location variable. Later targeting logic that depends on that position gets a stale or default value. That variable should hold the latest hit location.

The targeting manager keeps the raster point from its ray check in local_HitLocation_UnityEngine_Vector3. There is also a separate local_LineOfSightHitLoc_UnityEngine_Vector3 that downstream nodes read. Nothing copies the first into the second, so the line-of-sight location keeps whatever it held before, probably a zero vector. I'll add a relay for node 1674 in the same style as the other generated relays. It feeds the hit location into the uScriptAct_SetVector3 logic instance for 1674 and writes its out value back into the line-of-sight variable. A bare assignment would also work, but going through the SetVector3 node keeps the code in step with the graph and matches how every other Set action here is emitted.

The logic field logic_uScriptAct_SetVector3_uScriptAct_SetVector3_1674 probably needs declaring and instantiating alongside the others. Whatever link fires after the hit is found still needs to call this relay. I still need to check that wiring. A test should show that after a line-of-sight hit, the line-of-sight location equals the hit location, not the default vector.